Transfers over SFTP in this network layer do not behave like the FTP path. Resumed uploads and downloads restart at the start of the remote file instead of continuing where they stopped. Uploading a local folder ignores the configured remote path and checks existing files in the wrong place. Parsing of directory listings for file sizes breaks on runs of spaces. Filtered listings over SSH are mishandled, and directory listing relies on a fragile text format. SFTP should resume correctly, respect the remote path, and list files and folders reliably.

Right now, when SSH is on, the upload paths call `_SftpClient.OpenWrite(GetUri() + DestFile)` and use the stream as returned. The download path does the same with `OpenRead(GetUri() + FTPFileName)`. The FTP branch has its own resume handling, but in the SFTP branch `ResumePoint` and `ResumeTotal` are worked out and then never applied to the stream. Each resumed SFTP transfer therefore writes or reads from offset zero, while the progress counters assume it resumed. The straightforward fix is to seek the stream to `ResumePoint` on upload and `ResumeTotal` on download, with `SeekOrigin.Begin`, right after opening it. I will do this in both upload routines (single file and folder) and in the download routine.

In the folder upload, `files_on_site` is filled before the target directory is made and before `RemotePath` is changed. On top of that, `RemotePath` is overwritten with just the directory name, which drops any base path the caller set. The new value should be the old remote path plus "/" plus the directory name, and only when the trimmed old path is not empty, so an empty or slash-only root does not produce a leading slash. The remote size lookup has to move after that change, so it lists the folder the files actually go into. Otherwise the resume comparison looks in the parent folder.

`GetFilesWithSize` splits each listing line on single spaces and reads index 9. A long-format line pads columns with several spaces, so the indexes shift with column widths. I will split with `RemoveEmptyEntries`, take the size from field 4, and skip lines with fewer than 9 fields, such as a "total" header. The file name still comes from the last field. That means names containing spaces stay broken, and I accept that for now.

`GetFileList` and `GetFileListAll` currently send every SSH request to the SSH helpers. Those helpers build a directory path by trimming '*' and '/', so a specific filter like "mon_fichier.csv" becomes a bogus directory. I will only route to the SSH helpers when the filter is exactly "*". Other filters fall through to the generic code, and I still need to check that this path works with an SSH connection. The directory lister has a similar weakness: it stringifies each entry and guesses from a leading "d" and the last space. Using `IsDirectory` and `Name` on the SFTP entries is more robust than parsing text, and "." and ".." are still filtered out.

Tests should cover several things. An interrupted SFTP upload and download should continue from the prior size with no duplicated or missing bytes. A folder upload with a non-empty `RemotePath` should land under that path and skip files already present there. Listing lines with multiple spaces and a "total" line should parse correct sizes. A filtered SSH listing should return the matching file. Directory listing should exclude "." and "..".